Symbol backgrounds on a slot reel end up in the wrong place. Once they have been pulled off their symbols, they stay detached when the reel is destroyed, starts a new spin, spins to a stop, tumbles, or runs the staggered sequence. Stale backgrounds then linger or get pooled apart from their symbols. When a symbol has more than one child, some of them are never pulled off at all. Separately, teasing a symbol whose list position is unknown is silently refused. Backgrounds should always travel with their symbols between spins, and teasing should work for such symbols.

The reel can pull the child transforms of each symbol out from under it. The loop over symbols records each child's parent in symbolsParents, and it probably reparents the child somewhere else right after. There is a matching retatchBackgrounds that puts them back. Nothing calls it at the points where the reel's symbols are about to be thrown away or reshuffled. Those points are destroyReelSymbols, the start of a normal spin, spinToStop, tumbleToStop, and the DOTween sequence path that calls ResetReelSymbolAnimation. So a background detached during one outcome stays detached. The symbol then goes back to the pool without it, or a later detach records the wrong parent.

I'll call retatchBackgrounds at the top of each of those entry points, before any symbol is pooled, removed or re-animated. In destroyReelSymbols this has to come before the removal loop so each background returns to its pool along with its symbol. Fixing it once, where the detach happens, is not enough, because a reel can be reset or restarted from several routes. Putting the call at every reset point relies on the reattach being idempotent and costs little. I still need to check that retatchBackgrounds does nothing when nothing is detached, and that it clears symbolsParents. Otherwise repeated calls could misplace things.

The detach loop walks children forward by index. If the body reparents the child, the sibling list shrinks and the next child shifts into the slot just visited. Every other child is skipped. Walking from childCount - 1 down to 0 avoids that. The catch is that the recorded parents come out in reverse child order, so whatever pairs objects with symbolsParents on reattach must pair them by entry and not rely on sibling order.

In teaseSymbol, an index of -1 (symbol not found in the list) currently counts as below numEdgeSymbols, so it is treated as a bottom edge symbol. Only a known index from 0 up to just below numEdgeSymbols should be refused.

Tests should pin down four things. A symbol with two or more children gets all of them detached. After any spin, tumble or destroy, every child is back under its own symbol. Calling reattach twice is harmless. Teasing with index -1 no longer returns false just for the index.